The date in the DMDRT line written to the .nme log is wrong whenever the machine's local date differs from the UTC date. The GPS time is UTC, yet it is placed on the local calendar day, so near midnight, or in zones far from UTC, records carry the previous or next day. The logged date should always be the UTC date that goes with the GPS time.

The parser takes the NMEA time, inserts colons, and calls DateTime.Parse on the bare "HH:mm:ss.ff" text. That produces the given time on the local today, then adds nine hours for display, and the log writers subtract them again. So the date part comes from the local clock while the time of day is UTC. Whenever the local date and the UTC date differ, the DMDRT record gets the wrong day. The fix is to keep only the TimeOfDay from the parse and put it on DateTime.UtcNow.Date before adding the nine hours. I would rather not bring in a local-to-UTC conversion, because the parsed value was never a local time to begin with. One edge case remains: a fix taken just before UTC midnight but processed just after it would still pick up the new date. I leave that alone.

The existing test compares against DateTime.Today, so it passes in any zone against the old code, and it would hide this bug. I want it to expect DateTime.UtcNow's date instead. I also want to force a time zone whose date differs from UTC's at the moment the test runs: Etc/GMT+12 before noon UTC and Etc/GMT-14 after. I set TZ, clear TimeZoneInfo's cached data, and restore both in a finally block so other tests are not affected. With that in place, the old code fails the assertion and the fixed code passes.